The comment above the obstacle band chain in ObstaculosEngine_DefLev is wrong. It says all bands from 1 to 30 cycle through six lane patterns. It should say that six patterns repeat from 1 to 25 and that only the three two-lane patterns repeat from 25 on. Readers tuning obstacle difficulty need to be able to trust it.

Each band of the `Aleatorio` value sets a mix of lane flags: centre, left, right, or a pair of lanes. Values from 0 up to 1 match no band and leave the flags as they were. The comment above the chain claims the six patterns cycle in turn all the way from 1 to 30. That does not fit the bands from 25 upward, which should produce only the centre-and-left, left-and-right and centre-and-right patterns. I still need to check the conditions past 25 in the chain to be sure the new wording matches them exactly. I am only correcting the description. The worked example of 14.3 falling in 14 to 15 (left only) stays correct because it lies below 25, so I keep it. The note that no pattern sets all three lanes also still holds.

The boundary needs care. A value of exactly 25 belongs to the two-lane part, and "from 25 on" has to say that. The upper end is not something I should state without reading the last condition. The touch and key comments in LadoEsquerdo and LadoDireito are being reworded alongside this to describe one lane move per request. Together these probably explain why later bands should demand a two-lane dodge. A test should check three things: sampling values at and above 25 never yields a single-lane pattern, 14.3 still gives left only, and a value between 0 and 1 leaves the flags unchanged.